BuildController still exposes the room map and a couple of other pass-through accessors (the active build item, and a pawn's current task on the agent side) that nothing outside tests needs. Rooms and their oxygen are simulated elsewhere, so reading them through the build controller muddles who owns that state. I want those accessors gone, and callers, mainly the room, door and oxygen-label tests, to get room data from the oxygen simulation. All existing checks on volume, leak edges, oxygen, per-tile oxygen, adjacency and label counts must keep passing unchanged.

Today BuildController publishes `Rooms` as an `IReadOnlyDictionary<int, RoomData>` backed by its private `_rooms`, plus `ActiveItem` over `_activeItem`. An agent class likewise exposes `CurrentTask` over `_task`. The tests are the visible readers of `Rooms`. In this file they use `BuildCtl.Rooms[...]` to look up a room by `Grid.GetCell(...).RoomId` and check `Volume`, `LeakEdges`, `Oxygen` and `OxygenPerTile`. They also copy it with `ToDictionary` to feed `RoomAdjacency.BuildAdjacency`. The label test compares `Build.Rooms.Count` with the number of `TextMeshPro` labels.

The trouble is ownership. Room oxygen is what `OxygenSim` works on, and the label test already cares about oxygen-per-tile output. Routing reads through the build controller makes it look like the authority on room state. I'd rather have one public source. The three accessors come out, and readers go to `Game.Get<OxygenSim>().Rooms`. Whether `_rooms` itself still needs to live in BuildController, for example for `NotifyGridChanged` to rebuild rooms, still needs a look. I'm only removing the public surface here. I'll also confirm nothing outside tests reads `ActiveItem` or `CurrentTask` before dropping them.

In this test file I'll add one static `Rooms` property next to the existing `BuildCtl` and `Grid` helpers. That keeps every call site short, and a later move only touches one line. I'll spell out `System.Collections.Generic.IReadOnlyDictionary` in full rather than guess whether the file already has that using. `ToDictionary(kv => kv.Key, kv => kv.Value)` works the same on the new source, since it is still a read-only dictionary of the same pair type. In the label test the two `Build.Rooms` uses become direct `Game.Get<OxygenSim>()` calls, because that file has no such helper.

There is an edge case I want to watch. One test takes a `RoomData`, sets `room.Oxygen = 10f`, calls `BuildCtl.NotifyGridChanged()`, and then expects `OxygenPerTile` of about 0.4 on a fresh lookup. That only works if the object handed out by `OxygenSim.Rooms` is the same one the regrid step reads from and writes back to. If the oxygen sim held a stale copy, this assertion would catch it. Another test toggles a door with `ToggleDoorAt` and expects empty adjacency afterwards. That depends on the oxygen sim's view being refreshed in the same call, not a frame later.

The tests should keep pinning down exactly what they pin today, only through the new source. An enclosed room leaks through an open door, and the door cell has room id -1. The room reads `(25, 1)` for volume and leak edges, and `(0, 25f)` after sealing. Per-tile oxygen is 0.4 after regrid. A door between two rooms makes them adjacent until it is toggled. There is one label per room, each showing its percentage. If all of these pass reading from `OxygenSim`, the build controller's accessor was redundant and removing it loses nothing.